Setting a token's stored contents a second time fails, because the destination file for that token already exists. A later read of that token can also serve the old contents from cache. A second set should replace the file, and a later read should return the new contents. Appending to the token's own file must keep working.

When a file is taken in for a token, the code gets `myPath` from `GetLocalPath(entry.Token)`. With `keepOrig` it calls `File.Copy(path, myPath)`, and without it `File.Move(path, myPath)`. Both throw if `myPath` already exists, so the second set for the same token fails. For the copy I pass overwrite=true. `File.Move` has no overwrite flag in this form, so I delete `myPath` first. I do that only when `path != myPath`. An append passes the token's own local file as `path`, and deleting it before the move would destroy the data.

The upload path also stores `response.ETag` in `localFileEtags`. That lets `GetLocalFile` skip the download when the ETags match, so it can hand back a stale local copy. I remove the entry with `TryRemove` so the next read downloads again. A test should set the contents twice, read back "second", then write "ab" and append "cd" to one token and read back "abcd".